The docking layout serializer, which saves and restores dock host layouts, calls internal DockHost members that have meaningless short names (ET8, Uut, Fus, NuT, bdI, tul). Reading the restore and serialize paths means guessing what each call does: clearing auto-hide strips, sizing floating hosts, dropping empty hosts, refreshing floating windows. The wider docking code is being given descriptive internal names, and this file has to follow so it keeps compiling and can be read. Layout save and restore must behave exactly as they do now.

The serializer works in two directions. On restore it clears the primary dock host. It detaches the workspace node from its parent SplitContainer, sets primaryDockHost.Child to null, and clears each side's auto-hide container list through ET8(side). Then it builds the saved layout. Floating hosts with a lazy placement get their size from the container's docked size through Uut, but only when GetFloatingWindowSize() is default. Other hosts are kept only if Fus() returns false. After CleanUpLayout, each remaining floating host gets a default size if it has none. A layout helper is created for it, and its window is shown with NuT() called before and after ShowChromedWindow. Finally the MDI host from bdI() is notified, and tul() runs on the primary host. On save, SerializeAutoHideContainers walks the Sides that have containers through ET8. BuildAutoHideContainers adds rebuilt ToolWindowContainers back through the same accessor.

None of these names says anything, so this code can't be checked by reading it. In the related DockHost code the members are being renamed, for example AssignDockHostToContainers, DockHostChanged, the Add/Remove handler pairs, and DeferredContentSetup. Callers in DockManager and the dock site already use GetMdiHost, SetFloatingSize, SetFloatingLocation and TryRemoveEmptyFloatingHost. My job here is to bring the serializer onto the same names. ET8 becomes GetAutoHideContainers. Uut becomes SetFloatingSize. Fus becomes TryRemoveEmptyFloatingHost, since its bool result decides whether the host is kept. NuT becomes UpdateFloatingWindow. bdI becomes GetMdiHost. tul becomes RaiseUpdated.

The DockHost declarations are the single source of these names, so I'll use exactly the names they declare rather than invent local helpers or wrappers. A wrapper layer in the serializer would only add a second vocabulary for the same calls. Renaming the members in place keeps one name per operation across DockManager, the dock site and here. I'll still check that the final DockHost declarations match the names I call, especially NuT and tul, whose new names I can't confirm from the callers I've looked at so far.

Behaviour must not move. Both NuT calls around ShowChromedWindow stay, in the same order. The null-conditional on GetMdiHost()?.NotifyDockHostInvalidated stays, because a primary host without an MDI host is valid. The negated Fus check keeps its polarity as !TryRemoveEmptyFloatingHost(). The default-size guards stay as they are, and so do the cast to ToolWindowContainer and the filter on Count > 0 when serializing auto-hide strips.

Other files use these same members and have to change with this one, or the build breaks. DockManager calls OpenAutoHidePopup, SuspendLayoutChanges, SetIsVisible and HasDeferredContent. The dock site calls SetDeferredContent and HasDeferredContent. I'll search the project for any remaining calls to the short names. Types like kYE are outside this file's scope and stay as they are.

Tests should pin down that nothing changed. Saving a layout with auto-hide strips on several sides and loading it back should give the same containers on the same sides, in order. Floating hosts with no stored size should still get the docked size of their window. Empty floating hosts should be removed rather than shown. The primary host should still raise its updated notification after a restore.